When the player picks up an illegal mission package, the police never start checking them, so nobody can ever be busted for carrying contraband. Picking up an illegal package should start the police check. Delivering the mission should end it, so a finished mission cannot still get the player busted.

Right now the package pickup marks currentMissions[0].packageWasTaken and MainControl.currentMissionPackageTaken, then updates the portrait. Nothing at that point starts the CheckPunishment coroutine for an illegal mission. The coroutine guards itself with isCheckingPunishment against a second, parallel loop, but that flag is cleared only on the busted exit. I'll start CheckPunishment by its string name at pickup, only when the mission type is InteractMission.MissionType.Illegal. Starting it by name matters because StopCoroutine("CheckPunishment") can only stop a coroutine that was started by name.

In DeliverMission I'll stop that coroutine and reset isCheckingPunishment. Without the reset, the flag would stay set after delivery. Probably the guard would then block the check for the next illegal package, and the old loop could otherwise bust the player after delivery. Stopping it when no check is running should be harmless. I'll update the doc comment to list both exits.

A test should pin down three things: picking up an illegal package starts the check, a legal package does not, and after delivery no bust happens and a later illegal pickup checks again.